The scripting project will not build because the partial class AllRuleBases declares the same private rule helpers more than once across its files. This file repeats the deckhouse-tier, deck, bulkhead, b1/B1, Lll, Bx, Tlci, load-type and Type B freeboard predicates, and other files repeat their own helpers in the same way. Each helper should be compiled exactly once, from a single agreed file, with identical behaviour for callers. The repeated text should stay easy to trace back to the copy that is kept. The file should also stop carrying using directives it no longer needs.

This file contributes a block of private predicates to the partial class AllRuleBases. They include Is4thTierOfDeckhouse_OK through Is7thAndAboveTierOfDeckhouse_OK, IsFreeboardDeck_OK, IsSuperDeck_OK, the bulkhead checks, b1_OK, B1_OK, Lll_OK, Bx_OK, Tlci_OK, the machinery-casing and unit/distributed-load checks, and IsTypeBFreeboardShip_OK. Each follows the same pattern: it starts with retVal = false and returns retVal. As far as I can tell, every one of them also exists with the same signature in the files the project treats as canonical, AllRuleBases.33.cs for the first group and AllRuleBases.34.cs from IsFrontBulkhead_OK onward. A partial class cannot hold two members with the same signature, so the compiler rejects the duplicates.

The cause is text repetition, not a difference in logic, so I want the fix to stay mechanical. I will wrap each repeated method in its own conditional block under a symbol the build never defines, RV5_REPEAT. A trailing comment on each block names the file that holds the live copy. I am doing the same in the other files that repeat helpers, which point to AllRuleBases.25.cs, .29.cs and .4.cs. One guard per method, rather than one guard around the whole class body, keeps each exclusion tied to the single copy it refers to. If a method turns out to exist only here, I can unwrap it without touching its neighbours.

I could delete the copies outright, or rename them so they stop colliding. Renaming would leave dead, divergent code that callers might start binding to by accident. Deleting is cleaner in the long run, but it loses the easy comparison with the kept copy while the mapping is still being checked. A guard that is never defined does the same work as a deletion at build time and still keeps the text readable.

The main risk is that a "repeat" is not really identical. If a body here differs from the one in 33 or 34, callers silently switch to the canonical behaviour. So before guarding each method I need to compare signatures and bodies. That matters most for the ones with out parameters, such as b1, B1, Lll, Bx, Tlci and sdh, and for the ones taking level1Pos or isProtectedFrontBulkhead. I also need to confirm that RV5_REPEAT is not defined in any build configuration, because defining it would bring the duplicates back.

Once every method in the file is guarded, the using directives for MELVENIX_RV5 and MELVENIX_RV5.Utility serve no purpose, since the signatures here fully qualify their types as RuleInterfaces.MELVENIX_RV5.*. Removing them also guards against those namespaces probably not resolving in this project. The other files drop their own stale usings, such as RuleLib.MELVENIX_RV5, rulebases, ExceptionCategoryClasses, ResultClasses and RuleTaskTranslator.MELVENIX_RV5, for the same reason. The remaining GALDALOR usings stay as they are. I still need to check that nothing else in those files relied on the dropped namespaces.

The first thing to verify is that the project compiles with no duplicate-member errors and no unresolved-namespace errors. Beyond that, a test should call a few of these predicates through their existing callers and confirm the results are unchanged, for example IsTypeBFreeboardShip_OK, Bx_OK with a known RLOAD_SCENARIO, and one deckhouse-tier check. That confirms the single surviving copy behaves as before. A simple check that RV5_REPEAT stays undefined in every configuration would also catch the duplicates silently coming back.